Saving a feature with a null or empty profile is unreliable. When the item has no profile, the data is written under one profile id but cached under a different key. When the active profile cannot be looked up, the write still goes ahead. In migration, the result reports the cleanup delete rather than the rewrite. So callers see false for data that was moved and cached. Writes and cache keys should agree, failed lookups should write nothing, and the result should reflect whether the data was stored.

In the save path, item2 is taken from item.Profile. When the id is missing or empty, GetProfileId(ref item2) fills it in. If item.Profile was null, item2 is a separate local and item.Profile stays null. The storage path is built from item2.ProfileId, but the cache key reads item.Profile, so the two disagree. The call's result is also ignored, so a failed lookup still writes, probably under an empty guid. I will make item2 and item.Profile the same object by assigning a new Profile to item.Profile when it is null. Then GetProfileId fills in that object, and the write and the cache use one id. I still need to check that GetProfileId updates the instance it is given and does not replace it through the ref. If it replaced it, the two would drift apart again. When GetProfileId returns false, the method returns false and nothing is written. The null check on item2 can no longer be true, but it does no harm.

In migration, retVal is overwritten by the result of _writer.Delete. The item is still added to the base collection, yet the method can report false. I will keep retVal as the result of the rewrite and call Delete without using its result. A failed delete still leaves an old copy at the migration path. Tests should check three things: a null profile ends up cached under the id it was written with, a failed lookup returns false with no write, and a failed delete during migration still returns true and caches the item.